A legal entity that has financial indicators fetched from the company-data service cannot be deleted, because the delete endpoint refuses any entity that records still link to. Those indicators belong to the entity. Deleting the entity should succeed and remove its indicators along with it.

The Delete action calls DeleteValidation<LegalEntity>(id). That check probably looks for any record referencing the entity and returns an error if it finds one. Once the company-info lookup has stored FinancialIndicator rows for the entity, those rows count as references, so the request gets a BadRequest. The indicators are data owned by the entity, not independent records that should block its removal. DeleteValidation seems to accept extra types to ignore, so I pass typeof(FinancialIndicator) to it. Other links, such as contracts or counterparties, still block the delete. I need to check that the extra parameter really excludes that type and nothing more.

After validation passes, I bulk-delete the indicators where LegalEntity.Id equals the id, and only then delete the entity, so no foreign key is left pointing at it. A cascade mapping would also work, but it would hide the intent and would change behaviour everywhere the entity is deleted. The existing CompanyInfo test should, after checking the indicators and before the unknown-INN lookup, call the delete endpoint on the entity that now has indicators and assert that it returns true.